The local variable that holds the truncated current score in the Player_BestScore display logic has a stray trailing underscore in its name. It reads as a typo and sits oddly next to TempBestScore. Please tidy the name so the method reads consistently. The displayed score must stay exactly as it is.

In the branch where itisBest is false, the code takes heightScore, scales it by 100, casts to int, and multiplies by 0.01 to get a two-decimal truncated value. It stores that in NowScore_ and writes its ToString() into ScoreNumber.text. The trailing underscore carries no meaning and does not match the neighbouring TempBestScore. It probably only exists because it was never cleaned up. The rename is purely cosmetic.

I rename the local to NowScore. Its use on the next line must change in the same edit, or it won't compile. Since it is a local, nothing outside the method can depend on the name. I still need to check that no other NowScore is declared in the same scope, so the new name doesn't collide. The truncation arithmetic, the text assignment and the best-score handling all stay as they are. Any test only needs to confirm that ScoreNumber.text shows the same truncated value as before.